Every WMI-backed power setting should report itself as supported once its own settings instance is available. Today that is not reliably checked across all of them: a setting whose WMI property is present could still show up as unsupported in the UI. That would hide working options from users. The wanted outcome is that each WMI item consistently reports capability from the instance it actually reads.

There are eleven WMI-backed items: GpuSwitchItem, ReqPassItem, AdaptiveDisplayItem, LowBatteryActionItem, SharingMediaItem, StartMenuItem, UsbSelectiveSuspendItem, WirelessPowerSavingModeItem, HybridSleepItem, LinkStateItem and SearchPowerSavingModeItem. Each is tied to a PS_* settings instance such as PS_MUXSwitchButton or PS_RequirePW. An existing test already checks that an item fails to construct when its instance is missing. Nothing yet checks that every item reports IsCapable once its instance exists. If an item reads support from the wrong place, or from a shared default, it would wrongly report itself unsupported. I want every item to take its support state from its own instance. How each item currently decides this still needs a look, and the item classes probably need aligning.

The test sets up the fake WMI helper with all eleven instances marked supported at the same time. It then builds each item lazily through a factory, so that a failure in one constructor clearly points at that item, and asserts that IsCapable is true. Having all instances present together avoids ordering effects between items. What the test pins down is that each class is wired to one of the eleven instance names and reports capability, because a name outside them would make its construction throw.